When a simple slider's Orientation changes, the change never reaches the base class. Only the horizontal or vertical template gets loaded. Any base behaviour tied to Orientation therefore never runs. Orientation changes should reach the base like every other property change, and the matching template should still load.

Right now OnPropertyChanged caps the tooltip precision at 99 and then checks for "Orientation". Inside that block it compares e.NewValue.ToString() against "Horizontal" and loads the ZalveFen.Sliders.SimpleHorizontal template, or the vertical one otherwise. Orientation changes end inside that block and never call base.OnPropertyChanged. Every other property goes to the base first and then to the local handlers. So Orientation is the one property the base never hears about, and whatever the base does on Orientation probably goes stale. Both the header comment and the inline comment describe this skip as intended, so both need updating.

I'll call base.OnPropertyChanged(e) at the start of the Orientation block and then load the template. That order matches the "base first" pattern the other properties use. I'm keeping the template load in the existing block rather than letting Orientation fall through to the general path. Those handlers deal with ticks, thumb enabling, tick rows and columns, margins and Value, so Orientation has no reason to go through them. I still need to check that the base reacting to Orientation doesn't clash with the template swap right after it. A test should switch Orientation both ways and confirm two things: the base's Orientation-dependent state updates, and the correct template loads.